Nullability reading goes wrong for members that use ref, out or in parameters, and for generic value types such as tuples. For these, the states that get read are shifted, so later type arguments come out with the wrong nullability. For example, a string? inside a tuple, or behind a ref parameter, can be reported as non-null. Nullability should be read correctly for these shapes so mappers get the right states.

Right now Walk handles three cases. Nullable<T> consumes no flag. Any value type is NotNull and consumes no flag. A reference type reads flags.StateAt(index++). After that, children are walked in preorder. Two cases break the flag alignment. A by-ref type is a reference-ish Type (IsValueType is false), so it consumes a flag as if it were its own node, and its element type then consumes another. But the compiler emits nothing for the ref wrapper itself. The second case is that the compiler gives a generic value type like ValueTuple<string?, int> a slot of its own. We skip it, so every reference-type tuple element reads the flag of the slot before its own.

For by-ref I'll unwrap: walk the element type with the same index and return a node of the by-ref type carrying the referred state and children. That way no flag is spent on the wrapper. For generic value types I keep the state NotNull but still advance the index. The Nullable<T> branch runs first, so it still consumes nothing. Tests should cover a ref string? parameter, a tuple holding a nullable string followed by another reference, and a nullable tuple.